When an adviseur is synced to the CRM account, the relation number is passed through a null check and a ToString conversion before it is assigned as the account number. Relatienummer is probably already text, so the conversion adds noise. The account number should come straight from the relation number, and null should still clear it.

There are two places that set account.AccountNumber from adviseur.Relatienummer. The first runs when the Relatienummer property on the tracked entry is modified. The second runs when the relatie is neither klant nor leverancier. Both use the same expression: null if the relation number is null, otherwise its ToString(). I need to confirm in the domain model that Relatienummer is a string. If it is, ToString() on a string returns the same value and the null branch only repeats what a plain assignment already does. Assigning the property directly then behaves the same in every case, including the null case the comment mentions. If it were still a numeric or nullable type, the direct assignment would not compile, so the type has to be settled first.

I leave the comment about sending the number as text, because the value is still text and null still clears the account number. I am not adding trimming or normalisation, since that would change what reaches the CRM. A test should cover both paths. It should check that a non-null relation number ends up unchanged in AccountNumber, and that a null relation number produces a null AccountNumber. It should also check that nothing is assigned in the first path when Relatienummer is not modified.